The ManyMatchingDataAskFirst test builds its own large module file inline: a module with 501 num variables and a main procedure. Other tests need the same kind of module with different statements in main. The construction should be shared so each test states only what differs.

Right now ManyMatchingDataAskFirst does the setup itself. It combines the base directory with "data" and "many6", creates the folder, and writes Many.mod as "MODULE Many", then VAR num n1 through n501, then a PROC main holding only "WaitTime 0.5;". After that it calls Host.Load("many6", "Many") and opens the editor at row 504, column 14. Copying this into every test that needs many matching data would spread the same file layout around, and the row 504 it relies on would be easy to break.

I'll move the file writing into a Host.LoadMany helper next to Load. It takes a folder and a params list of statements, indents each statement into main, and returns Load(folder, "Many"). The first statement still lands on row 504, so the test only swaps its setup for LoadMany("many6", "WaitTime 0.5;") and keeps the same Open arguments. The test should behave exactly as before: activating the first list item still reaches the TpsCtrlChangeArgument.